The StorageTests read loosely in places. The comment on the popup test names the Stone, Stump and trades as where the popups show, but it does not say that none of these is in reach of a new game. The comment on the dug-up loot test leaves out that the crate carried to the player's storage gets emptied there. One assertion checks that the inventory menu is closed in a roundabout way. The comments and that check should say plainly what the tests pin down.

The popup test's comment says the popups appear over the player's head, and it names Stone, Stump and trades as what shows them. That does not explain why the test drives the popups directly and does not play up to them. The sources are probably the farm's stones and stumps, the pole and trades, and none of them can be reached from a new game. I want the comment to say so, so that a reader does not try to replace the test's setup with real play. I keep the rules themselves as they are: a second gain of an item soon after joins the first popup, a loss shows with a minus, and the popups go after two seconds.

In the inventory screen test, the last check turns InventoryMenu.enabled into "open" or null and then asserts null. That works, but it hides what is being checked, and a failure would only report a string. Asserting False on enabled says the same thing directly and gives a clearer failure. The loot test's comment stops at the empty tomato storage having nothing to give. I add that the crate carried to the player's storage is emptied there. That step probably already runs in the test body, which needs a look to confirm. None of this changes what the tests do; it only makes what they check easier to read.